In the main menu code, the local that holds the enter-name panel's TweenScale is called page1Pos. That name suggests a page position, but the variable is really a scale tween, so anyone reading the code is misled. The name should say what the variable holds, so the menu code reads clearly and matches the naming used for the same pattern elsewhere in the project.

In MainMenuManager, two blocks fetch the TweenScale from enterNamePanel into a local called page1Pos. The closing block sets its to to zero and its from to the transform's current localScale, resets it, and then plays it through a fresh GetComponent call. The first-launch block tweens from zero to one and plays through the local. Nothing about page1Pos is a position, so the name is simply misleading. LevelSelectManager already uses objectTween for the same GetComponent<TweenScale>() pattern on popUpPanel, and this cleanup pass is also renaming vague names like temp, num and moneyMultiplyer in other files. Reusing objectTween keeps the naming consistent.

This is a pure rename within each method's scope, and each block declares its own local, so nothing collides. I am deliberately leaving the redundant GetComponent call before Play(true) alone, because switching it to the local is a separate change. Behaviour should not change at all, so no new test is needed. A check that the project compiles and that the name panel still opens and closes is enough.